When a Sequence is created with the parameterless constructor, it opens and disposes its own database connection. Calling GetSequence afterwards then runs a query against that disposed connection and fails. That constructor should produce a Sequence that still works after its connection is gone.

The parameterless path wraps Reload(dbm) in a try/finally and disposes dbm at the end. Reload probably only builds tableQuery as a deferred IQueryable tied to that connection. Nothing runs until GetSequence enumerates it, and by then the connection is disposed. The doc comment on that constructor already describes this as the current behaviour.

The simplest fix is to materialize inside the try, right after Reload(dbm) and before the finally disposes the manager. I can do that with tableQuery.ToList().AsQueryable(). The field keeps its IQueryable type, so GetSequence and any other consumers work as before, except that later filters run in memory, not in SQL. The constructor that takes a DatabaseManager should stay deferred, because the caller owns that connection's lifetime. I'll update the comment to say the rows are loaded into memory before disposal. A test should build a Sequence with the parameterless constructor, call GetSequence, and check that it returns the expected data without any disposed-connection error.